The content API client library exposes a users-permissions auth client: local sign-in, registration, forgot/reset/change password, email confirmation and provider connect/callback. It is registered in the service collection like the content clients. This library should not offer those auth flows. Provider sign-in is already disabled on the server. Consumers should get only the content clients and the users-and-roles client. The auth client should disappear from the public surface and from registration. The test suite should stop exercising those flows, while user creation and the "me" lookup keep working.

Today the library defines `UsersPermissions__AuthClient`, which implements `IUsersPermissions__AuthClient`. Its methods map onto the auth routes: `ConnectAsync`, `LocalAsync`, `RegisterAsync`, `CallbackAsync`, `ForgotPasswordAsync`, `ResetPasswordAsync`, `ChangePasswordAsync`, `EmailConfirmationAsync` and `SendEmailConfirmationAsync`. The service registration adds it next to the other clients through `Add<IUsersPermissions__AuthClient>`. On the test side there are four facts that depend on it: `LocalSignIn`, `PasswordResetAndChange`, `EmailConfirmation` and `ProvidersAreDisabled`. The reset and confirmation tests rely on a `Mailed()` helper. It pulls the last log record that starts with "Mail to" from the fake log collector and takes its last word as the code. That is the only reason the `WebApplicationFactory<Program>` is built with `WithWebHostBuilder` and `AddFakeLogging`.

I want the auth surface gone entirely, not just hidden. One option is to drop the registration and leave the class in place. That would leave a public type nobody can resolve and that still looks supported. Marking it obsolete would keep the same surface alive for no benefit. So I delete the class and its registration line. The interface `IUsersPermissions__AuthClient` probably lives nearby in the same generated-style file, and I'll remove it too. The request and response types it used (`Body` through `Body6`, `Response`, `Response2`, `UsersPermissionsUserRegistration`, `Error`) need a look before anything goes. `Body7` is clearly still used by the users-and-roles client through the `User` helper. Others may be shared as well, so I only remove what has no remaining reference.

In the tests I delete the four auth facts and the `Mailed()` helper. With nothing reading the log collector, the fake-logging setup has no purpose. The factory becomes a plain `new WebApplicationFactory<Program>()`, and the `Microsoft.AspNetCore.Hosting` and `Microsoft.Extensions.Logging.Testing` usings go away. The test project's package reference for fake logging may then be unused, which is worth checking.

The remaining test that signs in as "ann@mail.test" with `Client<IUsersPermissions_Users_and_RolesClient>(..., "secret")` must not depend on the auth client. I need to confirm how the `Client` helper gets its credentials before I trust that nothing else breaks. `Status` was used by two of the removed facts, and it is probably still used elsewhere, so it stays unless the build says otherwise.

For verification, the surviving tests should still pass against the unmodified factory. That includes creating "ann" through `UsersPostAsync` and reading her back via `MeAsync`. A quick check that the service collection no longer resolves `IUsersPermissions__AuthClient` would confirm the registration is gone, and the project must compile with no dangling references.